Inserting a point into a track that carries timestamps corrupts its timing. Once the track is saved to GPX, the times no longer belong to the points they were recorded for. The inserted point should be written without a time, and every original point should keep its own timestamp in its original order. This matters because GPX exports are used for time-based analysis and sharing, and shifted times silently misrepresent the recorded trip.

A track's user item keeps its timestamps in a separate Times list, parallel to the point list. The insert tool adds a vertex in the middle of the line. Probably nothing inserts a matching entry into Times, so the two lists fall out of step. When WriteGpxDatabase pairs points with times by index, each point after the insertion gets its successor's time and the last time is dropped or misplaced. The clean fix is to have the insert edit put an empty entry into Times at the same index whenever the track has times. Filling in an interpolated time is the other option, but it would invent data nobody recorded, and a missing time is what GPX can express honestly. The other editing paths still need a look for the same pairing, in particular erase and divide, which also change point indices. A track with no times at all must keep an empty Times list rather than gain stray entries.

For the test I draw a track, attach four minute-spaced UTC times, insert between the second and third points, and leave the tool with Escape. Then I write the data store to a temp GPX file and read it back. The track's single segment should read t0, t1, null, t2, t3. That pins the insertion index, the null for the new point, and the preserved times after it. The test also deletes the file and erases the track so it leaves no state behind.